Sync import crashes in two cases. The first is when a person's citation has no AmtId: the duplicate check against the matched-citations dictionary throws on the null key. The second is when the preferred-photo artifact points to a media file that no longer exists in the local database. The import should skip citations that have no AmtId, the same way it already skips facts without one. It should also leave the preferred photo alone when the local media file is missing, so that a sync does not abort on either kind of incomplete data.

Right now the citation loop in the person import passes citation.AmtId straight to matchedCitesDic.ContainsKey. The existing comment already says a null AmtId is not filtered for citations, unlike facts, and that this makes ContainsKey throw. A Dictionary cannot take a null key, so one citation missing its AmtId stops the whole person's import. I'll skip citations whose AmtId is null or empty, which matches how facts are treated, and update the comment to say so. An empty string would not throw, but it also can't map to anything useful, so treating it the same as null seems right.

The preferred-photo block has a similar problem. It sets dbPerson.PreferredMediaFileId, saves, calls SendUpPreferredPhoto, and only after all that fetches dbMediaFile from DbMediaFileManager.Get(ftmIdVal) and reads dbMediaFile.ID. If the local file is gone, Get probably returns null, and that dereference crashes after the person has already been saved with a dangling preferred id. Adding a null check just around the GetMediaLink call would stop the crash, but the preferred id would still point at nothing. So I'll move the lookup ahead of the condition and require dbMediaFile to be non-null before any of the assignment, save or upload happens. The existing "already set" logic stays as it is.

Tests should cover three things: a person with a citation lacking an AmtId imports without throwing, a preferred-photo id whose media file doesn't exist leaves PreferredMediaFileId unchanged and sends nothing up, and the normal path still sets the preferred photo and creates the link only once.